When a report is published into a subgroup of the repository, the tree does not show it under that subgroup's node. Instead it ends up under the parent group. Published reports should appear under the subgroup they belong to, and only once, so the tree matches where the report really lives.

Right now the code resets mvarFindNode and calls FindParentNode(MyReportGroup, Me.Nodes). Judging by how the result is used, that finds the node of the group's parent, and a top-level group is its own parent. For a top-level group that is the right place to put the report. For a subgroup, though, the node it returns is the parent group's, so the report gets attached one level too high. The fix is to refine the result afterwards rather than change FindParentNode itself, which probably has other callers that expect its current behaviour. When MyReportGroup.Parent is not the group itself, I look among that node's children for the one whose ReportGroup tag has the same ObjectGUID. That child may not be expanded yet, with only the "_node_Dummy_" placeholder under it. In that case I call AddReportGroupsAndReports on it first, the same way a group's node gets loaded, so the later myReportFound check works against its real contents. If the subgroup node is not found, mvarFindNode becomes Nothing and the existing guard skips adding the report.

The test should create a nested "Monthly" group under "Published" and publish into it. It should then assert that the report's parent node is the subgroup and that the report appears only once there. PickGroup also has to search one level deeper so it can select the subgroup in the dialog.